The in-game rank display has no test for how it behaves during a real round. It should show where the round's score currently stands among the best scores the rank server holds, along with the next score to beat, and update both as the score passes each one. If the rank request fails, the rank should be hidden rather than left showing stale or empty digits. This is what players watch while they play, so it needs coverage for a reachable server and an unreachable one, without one test's network settings leaking into the others.

Today the HUD tests only drive the rank widget directly: they call `SetRank(37)` and compare each digit sprite's `lowerLeftUV` against literal fractions such as 150/1024 and 350/1024 on the 261 row. Nothing checks that the rank actually comes from the server or follows the score during play. The same file also has a camera shake test that calls `SetShake` on the `CameraShake` component. The item gauge test ends by sending `BannerEnable` and `BannerDisable` messages and checking exact y positions.

The main need is an end-to-end rank test. I'll start a `RankServer` on a free port with three known devices and seed their best scores through the register endpoint: `Answer` on "/html/member/info.php" with `d_num` and `Score`, giving 500, 100 and 20. Setting `UNITY_WWW_HOSTS` to map the game host to that loopback port, and turning on `Config.enableNetwork`, should send the game's requests there. At the start of a round the score is below all three, so I expect `NextRankText` to read "20" and the first digit to show 4. After "wait 6.1" the round should have passed 20, giving rank 3 with 100 next. After a further "wait 1.2" it should have passed 100, giving rank 2 with 500 next. I'll stop the server in a finally block so a failed assertion doesn't leave a listener open.

The opposite case matters just as much. I'll point the host mapping at a fresh free port that nobody listens on, so the request fails. After a short wait, both `RankTextPlane` and `InfinityPlane` should be hidden. That pins down that a failure hides the rank instead of showing a default rank or the infinity mark.

Comparing UVs with literal fractions in several places is brittle. A small `RankDigit(digit)` helper can compute `digit * 50 / 1024f` across and `1 - 261 / 1024f` down. The existing `SetRank(37)` assertions then read as digits 3 and 7, which keeps their values unchanged. `FreePort` currently lives privately in the option tests. Both this file and that one need it, so it moves into the shared base as a protected static, along with the `System.Net` usings. The environment cleanup that option tests do in their own `Dispose` (`UNITY_WWW_HOSTS`, plus the Facebook settings) belongs in the base teardown too. Otherwise a rank test that sets the host mapping would leak it into whatever runs next.

I'm replacing the camera shake test rather than keeping it beside the new ones. The damage test in the rocket tests is being reworked to check, through the screen output, that the main camera leaves (0, 0, -10) when hit and comes back afterwards. That covers the shake through its real trigger instead of a direct `SetShake` call. I'm also narrowing the item gauge test to the gauge's own life: showing its mark, running down, and hiding. I'm dropping the banner-driven position checks and renaming the test to match. Whether banner movement is pinned elsewhere still needs a look.

Edge cases to watch: the timed waits depend on how fast the score grows during a round. If that rate changes, the 6.1 and 1.2 second thresholds will need revisiting. The seeded devices have to exist in the server's name map, or registration is refused. I also need to confirm that `Config.enableNetwork` is reset between tests the way the base already handles other config.